On some devices the login bonus end time fails to parse, or parses wrongly, because date parsing follows the device's culture settings. The `endAt` string should parse the same way on every device, whatever the region or language setting, so the bonus period is computed correctly everywhere.

When `endAt` is not null, the code parses it into `dateTimeEndAt` using `DateTime.ParseExact` with the format "yyyy/MM/dd HH:mm:s" and a null format provider. With null, the current culture applies. In a custom format, the "/" is the culture's date separator, not a literal slash, and ":" is the time separator. So on a device whose culture uses "." or "-" for dates, a server string written with slashes won't match and ParseExact throws a FormatException. The calendar can also differ by culture, and that could shift the year.

The fix is to pass `CultureInfo.InvariantCulture`, which needs a `System.Globalization` using. I could escape the separators in the format string instead, but that would still leave the calendar tied to the culture, so the invariant provider is the cleaner choice. The format string stays as it is. A test should parse a sample slash-separated `endAt` while the current culture is set to one with a different date separator and check the resulting DateTime. Other ParseExact or Parse calls in the project probably need a look too.